Deleting schedule patterns from the data list removes every selected row, even patterns that are still used elsewhere. This leaves dangling references. Deleting should skip any selected pattern that is still in use and delete only the unused ones, so that existing assignments are not broken.

Today the delete loop goes over DGB_データ一覧.SelectedRows. For each row it takes the CSchedulePattern from the C_Object cell, finds it in Action.SchedulePatternList with IndexOf, and calls RemoveAt without any check. The usage information is already available elsewhere: DetailView2 fills DGB_使用箇所 with the places that use a pattern. I can call DetailView2 for each candidate and `continue` when that grid has any rows. That reuses the existing lookup and avoids writing a second one. One side effect is that the usage grid ends up showing the last processed pattern, which I think is acceptable.

There is an edge case after the loop. idx now refers to the last pattern actually removed, but NextSP is still the last row processed, which may be a skipped in-use pattern. The loop comment should say so, and the code after the loop that uses idx and NextSP probably needs a check. The existing UI test should multi-select an in-use pattern (A) together with an unused one (D) and assert that only D is removed, leaving B A C.